The background processing loop should only work through files that are already queued. Today, on every pass it also scans the input folder and queues any .dig header that has its .cpo detail. That duplicates the job of the watcher screen users start with Iniciar, so files get picked up even when nobody started watching. Queuing should happen only through that screen.

Each pass of the While (True) loop in CLS_InterfaseBAL first calls RegisterInputFiles. That method lists every *.dig in gSystemConfig.InputDirectory and skips any without a matching .cpo. For each remaining header it builds a CLS_FileInfo with the base name, header, detail, a .com CCE path and Date.Now. It inserts the file only when GetFileInfoByName returns no rows. After that, GetFilesToProcesses returns the rows whose processed status is 0. The result is two paths into dbFilesProcessed: the watcher screen (xFEC650010, opened from the ribbon) and this folder scan. The scan hides whether the screen actually queues anything. It also queues files the user never asked to watch, and it lists the folder on every pass of an endless loop. I am deleting the scan outright rather than putting it behind a setting. The screen should be the single entry point, and the loop should go back to only consuming the queue.

The tests must now prove the screen does the queuing. They open xFEC650010, close its message box on a timer and click bbtnIniciar. Then they write the .cpo, wait, write the .dig, and poll for the queue row for up to 10 seconds. QueueRow therefore has to return Nothing instead of throwing when no row exists yet. The input folder in the test config ends in Path.DirectorySeparatorChar, because Mono's file watcher follows no folder named with "\". One open question is whether the screen picks up pairs already sitting in the folder before Iniciar is clicked. The loop used to catch those, so that still needs a look.